Some local variable names in GroundMgr say the wrong thing. `show` is really the near-view flag, and `gwLevel` is an unclear abbreviation for the value returned by `GetStageMoveLevel()`. I want these locals named for what they hold, to match a wider naming cleanup across the managers, so readers don't misread them. Behaviour must not change.

In `OnShowNearViewChange`, the bool taken from `_objs[0]` is stored in a variable called `show`. It is then passed to `SetSellState`, so the name doesn't say what is being shown. In `SetGoldTipSize`, the result of `BottomDataMgr.Instance.GetStageMoveLevel()` is kept in `gwLevel`. That abbreviation tells a reader nothing. The value picks the scale of `goldTR`: 1.5 when it equals 2, 1.75 at 3, and 2.25 above 3. I'll rename them to `showNearView` and `moveLevel`. Those names follow the event name and the getter, and `moveLevel` is the name I'm also using in PlayerMgr's `SetClickPos`, so the same value reads the same everywhere.

This is a pure rename of method locals. Nothing outside each method can see them, so no callers need to change. The comparisons and scale values stay exactly as they are, including leaving levels below 2 untouched. No new test is needed beyond checking that the project compiles and the gold tip still scales at the same thresholds.